When a publication node's children are merged into a new outline and no document child has a PDF rendition, the method returns false but leaves behind an empty outline node, both in the publication's children and in the database. That empty outline should not persist when nothing is merged.

Right now the method creates newOutNode under publicationNode up front. It then walks the child nodes and collects only those document nodes whose Document.DmsRendition.PdfDmsRendition is not null into docNodesToMerge. When that collection ends up empty, the else branch just returns false. The comment there even says the empty outline is kept. So each failed attempt leaves a stray, childless outline in the tree and in the database. Those outlines probably pile up if the merge is retried.

I could move the outline creation to after the check, but other code may depend on newOutNode existing earlier. Undoing it in the false branch is the smaller fix. I'll remove the node from publicationNode.ChildNodes, casting to PubNodeCollection to get Remove, then call DeleteDb on it, and update the comment. I still need to check whether DeleteDb needs any ordering relative to the in-memory removal. A test should run the case where no child has a PDF rendition and check that the method returns false, that publicationNode has no new child, and that no outline row is left in the database.